The length and area conversion code multiplies by 1 before dividing, in the kilometre, square-kilometre, mu and hectare cases. That stray factor makes readers wonder whether a real conversion factor went missing. The expressions should read as the plain conversion factors, with every converted value unchanged.

Right now each of these cases computes dv * 1 / factor. For mu it is dv * 1 * 3 / 2000. The "* 1" does nothing, but it looks like a placeholder for a number someone forgot to fill in. That is confusing next to the mu comment, which explains the real ratio of 2000/3 m² per mu. I am only going to drop the "* 1". I am not pulling the factors out into named constants. The switch stays as it is, and each case can still be checked at a glance against its unit.

I need to make sure the results do not change. Multiplying by the literal 1 never changes dv's type, so whether dv is integral or floating, each division behaves as it did before. For mu, I keep the multiply-by-3 ahead of the divide-by-2000. That way the evaluation order, and any rounding, stays the same. The switch keeps no default case, so other target units still return dv unchanged. Tests should pin the existing values. 1000 m to 千米 should give 1. 1,000,000 m² to 平方千米 should give 1. 10,000 m² to 公顷 should give 1. 6667 m² to 亩 should give about 10, as the comment says.